Several data-access helpers misbehave. The scalar query helpers crash with a null reference error when a query returns no row, where the caller should get a usable empty result. The batch non-query helper leaves its database connection open when a statement fails. The parameterised command-text "non-query" helper runs the command as a scalar query, so it reports a scalar value instead of the number of rows affected and can hit the same crash. Callers should get reliable results, and failures should be visible to them.

The scalar helpers call cmd.ExecuteScalar().ToString(). ExecuteScalar returns null when the result set is empty, so ToString throws. The catch then turns a legitimate "no row" outcome into a failed Response. I'll use Convert.ToString on the result instead. It gives an empty string for null, and probably for DBNull too, so "nothing found" becomes a successful response with an empty ExecuteScalerValue. I prefer this to an explicit null check at each call site because it is one small change that works the same way in both places.

In ExecuteNonQuery(string[]) the connection is declared inside the try, so the catch cannot reach it and simply returns -1 with the connection still open. I'll move the declaration above the try and close the connection in the catch. A finally block would be tidier, but matching the close-in-catch style the other helpers use keeps the file consistent. ExecuteNonQueryWithCommandText is named as a non-query, yet it calls ExecuteScalar and fills ExecuteScalerValue. I'll switch it to cmd.ExecuteNonQuery, store the count in Response.RowsEffected, and fix the summary comment. I still need to check that Response exposes RowsEffected and that no caller reads ExecuteScalerValue from this method.

The table classes such as tblProjects currently discard the Response from ExecuteNonQuery. Any failure there is silent, so those callers should check IsSuccessful and throw with ExceptionMessage. Tests should pin down four things: a scalar query with no matching row succeeds with an empty string, a failing batch returns -1 and leaves the connection closed, the command-text helper reports the correct affected-row count, and a failed delete or update in tblProjects raises an exception.